The PropertyChanged event accessors in the Common.SmartePDSService data classes are hard to read. Inside each add and remove, the lock-free update loop keeps a local variable called PropertyChanged, the same name as the event that holds it. Next to it sit numbered locals whose roles cannot be told apart. The same loop is written with different names from class to class. I want every accessor to use one clear set of names that say what each value is. Subscribing, unsubscribing and raising the event must work exactly as they do now.

Each accessor reads propertyChangedField into a local first. Inside the loop it saves that value as the expected one. It builds a new delegate with System.Delegate.Combine for add or System.Delegate.Remove for remove, then calls Interlocked.CompareExchange to swap the field. The loop repeats while the value CompareExchange returns differs by reference from the expected one. The logic is sound. The names make it hard to follow. A local named PropertyChanged shadows the event inside its own accessor. A reader sees "PropertyChanged = propertyChanged1" and has to stop to work out that neither is the event. The numbered locals propertyChanged1 and propertyChanged2 say nothing about which is the value last seen and which is the candidate.

The fix is a rename that follows the roles in the loop. "current" is the last value read from the field, either at the start or returned by CompareExchange. "comparand" is the snapshot we expect the field still to hold, which matches the parameter name of Interlocked.CompareExchange. "updated" is the combined or reduced delegate we try to install. With these names the loop condition reads as its meaning: retry while current is not comparand.

I could instead drop the hand-written accessors and use a field-like event, which the compiler expands into much the same loop. I am not doing that. The backing field is referred to by name elsewhere, at least in RaisePropertyChanged in sibling classes, and probably here too. In the other classes it also carries NonSerializedAttribute. Moving that attribute onto an implicit backing field would change declarations I don't want to touch in this pass. Keeping the explicit accessors and only renaming locals leaves propertyChangedField and every caller as they are.

One detail must survive the rename exactly: the (object) casts in the loop condition. They force a reference comparison, not the overloaded delegate equality, and that is what tells us whether CompareExchange actually swapped. I keep them as they are. The other edge cases work the same after the rename, because no expression changes, only identifiers:
- an empty field (null), which Combine and Remove already handle;
- removing a handler that was never added, where Remove hands back the same instance and the exchange succeeds at once;
- a lost race, where the returned value becomes the new current and the loop retries.

The same pattern repeats three times in this file, once per class, and each add/remove pair gets identical treatment. Sibling files in the namespace need the same vocabulary. Some of them also name their backing field differently, PropertyChangedEvent in one and PropertyChangedField in another. Those fields move to propertyChangedField, so every class ends up with the same field name and the same local names. For those classes I still need to check that RaisePropertyChanged and any other reader of the old field name is updated. Otherwise the build breaks.

Since behaviour must not change, tests should pin down the observable contract. Subscribing one or more handlers and raising a property change invokes each handler with the right property name. Removing a handler stops it being called. Removing an unknown handler is harmless. Concurrent subscribe and unsubscribe from several threads leaves exactly the expected handlers attached. A serialization round trip of one of these data classes should still work with handlers attached, which confirms the backing field stays out of the serialized data where it is marked NonSerialized.